Two paths in the model viewer are not covered by the tests, and they misbehave. A model archive with no diffuse texture file should still load and show the model's own icon image as its texture. In the AR photo window, a captured photo should be released once it is shared instead of lingering. If the window is hidden and shown again, taking another photo should still show the preview and bring back its buttons. The tests should check all three so they do not break again.

The model-loading test currently checks the tiny archive: scale 10 on the tiny model and no stray files extracted. Then it goes straight to the poster type that is refused. Nothing loads an archive that holds only an obj. The loader's fix sends that case to `LoadImage` when `dependencies[0]` is empty, so I want a test that pins the result. I'll build `bare.zip` with a single triangle, give the model data `Cube.image` as its image and load it through `LoadMdoel`. Then I'll assert that the renderer under the loaded `bare` object has a `mainTexture` 16 wide. That width is probably the size of the cube's image, which ties the texture to the icon and not to a default.

In the AR window test, after `ClickShare` the test only checks the share log and that `pict` is hidden. `ClosePict` is getting a `Destroy` of the shown texture, and so is a second capture that replaces one still on screen. So I'll grab the preview's `UITexture.mainTexture` before sharing and assert that it compares equal to null after a frame, since Unity destroys objects at the end of a frame.

The other case is re-enabling the window. `OnDisable` probably hides the preview texture object, and the capture path doesn't turn it back on, so the tween never runs and the preview stays hidden. I'll toggle the window off and on, click `TakePhoto` and step enough frames for the capture and tween (41 frame steps). Then I'll assert that `pict/Texture`, `Sprite` and `TakePhone` are all active before going back as before.